The XML-driven controls have several painting and lifecycle faults. Each time the colours are rebuilt, new pens and brushes are created and the old ones are never released, so GDI handles leak. The transparent-background walk checks the wrong ancestor. When it copies a buffered parent's image, it stretches the whole parent bitmap into the child instead of taking the child's own region. A control that has been closed never paints or translates again, even after it is opened a second time. Painting can also fail when there is no offscreen bitmap yet.

In the colour setup, _Pen, _BorderPen, _Brush and _TextBrush are reassigned with new instances every time. The previous GDI objects are only released by the finalizer, and a control that recolours often, or on every enable change, leaks handles. I'll dispose each existing one when it is non-null before replacing it. The null checks cover the first call, when nothing has been created yet.

The background fill walks up through Parent when Parent implements IXmlPaintControl. The test, though, is `p.Parent is IXmlPaintBackground`, while the cast and use are on Parent itself. If the grandparent implements the interface and the parent does not, the cast gives null. If the reverse is true, the branch is skipped for no reason. The test has to be on Parent, and the comment should say so. When the parent is opaque and buffered, the code draws p.OffsetBitmap's full rectangle into p.ClientRectangle, which shrinks or misplaces the parent's whole image inside the child. The child needs the part of the parent bitmap under its own Bounds, drawn into the clip rectangle. That assumes Bounds is expressed in the parent's client coordinates, which is how WinForms defines it.

_isclose is set when the control is hidden and never cleared. OnPaint and Translate keep returning early after any close, and the existing comment even records this. Clearing _isclose in the load path, next to setting _isloaded, lets a reopened control work again. I'll reword the comment at the close site to match.

Both paint paths read OffsetBitmap, and it can still be null, for example before the first resize or after a failed allocation. Adding the null check to the existing early returns avoids a NullReferenceException. A test should open, close and reopen a control and check that Translate takes effect again. It should check that recolouring repeatedly does not grow the handle count, and that a child of a buffered opaque parent shows the matching region of the parent's image.